The shared base class for the module group types is named `_placeholder`. The name reads like temporary scaffolding and says nothing about what the class is for. Please give it a name that says these are module groups, so the grouping classes are clear to readers.

Right now an empty internal class, `_placeholder`, derives from `AppModule.Composite`. `AppDomainModules`, `FirmwareModules`, `BackupModules`, `FrontendModules` and `ConfigurationModules` all inherit from it. The doc comments already say this base exists only so that each group is its own type, and that the groups differ only by type identity. The name is the only problem. It hints that something is unfinished or is to be replaced, when in fact the class is a deliberate shared base. I'm renaming it to `ModuleGroup` and pointing all five subclasses at the new name. Members, hierarchy and accessibility stay as they are.

I'm renaming rather than removing the intermediate class. Having the groups derive straight from `AppModule.Composite` would change the type hierarchy, and other code might depend on it. Since the class is internal, any other references to `_placeholder` are inside this assembly. The project still needs a search for them, for example in registration code that resolves groups by type. No new test logic is needed. The build compiling and the existing module-resolution tests passing should confirm that type identity still separates the groups.